The skills test in the growth suite walks through learning a skill, levelling it up and resetting points with the repoint dialog. It never checks what the reset costs. The dialog is supposed to show its price, which is an item the server puts in the player's bag, and today that display goes untested. A regression where the dialog shows no item, or the wrong one, would pass unnoticed. The test should confirm that the dialog names the required item and its count once the bag holds it. The header comment should also mention that the reset has a price.

The skills scenario currently clicks the learn and level-up buttons and waits until the screen reads "Role/SkillLevel: 2". It asserts the skill is not yet at max level, then opens ShowRepoint, clicks Repoint/OK, and checks that C2SSkill subid 7 is sent and the level goes back to 1. Nothing looks at what the repoint dialog shows as its cost. The scenario's server puts an item in the bag, and the dialog should render that item as its price, but the test skips over it entirely.

The bag arrives asynchronously from the scenario server, so asserting on the dialog right after the click could race with it. I plan to wait with run.RunUntil until MainPlayer.Instance.Bag[0] is non-null before opening the dialog. Then I check run.Screen for "Repoint/Thing: 小还丹x1". That is the Misc row of type 3, the label text with name and count. I'll note that in a short trailing comment so the source of the expected string is clear. The other option was to wait on the screen text itself after the click. That would hide whether a failure came from the bag never arriving or from the dialog rendering badly. Waiting on the bag first keeps the two causes apart, and it passes ServerLog as the failure message.

The rest of the flow stays the same: OK still sends pid 65 and the level returns to 1. If the bag's first slot filling is not what the dialog reads from, the wait could pass while the label is still empty. The Contains assertion would then catch it, which is the behaviour I want to pin down. I'll also rewrap the class header comment to mention that the repoint's price is an item the server places in the bag.